The message handlers that apply hero and player experience, and the one that refreshes the PVP rank after a rank result, refer to named type constants for the experience table lookup and for the PVP info request that the project no longer seems to resolve, so this file probably fails to build. I want it to compile again with the same behaviour. Experience must still be read from the player and hero rows of the level table, and the follow-up PVP query must still ask for data by rank.

Today the hero-experience handler starts at the hero's current level and calls GetValue_BytypeAndLevel with CData_Exp.Enum_Exptype.Hero, raising the level while the stored experience is at least m_NeedExp and stopping when a lookup reports GetError. The player-experience handler does the same with Enum_Exptype.Player, starting from SystemData.m_ucLevel. After a rank result, the handler calls SendGetPVPMsg with CPVPEnter.emGetPVPInfoType.ByRank. Those nested enum names are probably the problem. Elsewhere the resource bar's fatigue lookup also names a constant for the player experience type (CData_Exp.ExpType.ET_PlayerLvExp) and is being switched to the value 1 in the same change, so these references look unresolvable too.

I could declare the enums again. But the neighbouring code is moving to plain integers for the same calls, and an enum restored in only one place would drift from the others. So I pass the type codes directly: 1 for player experience, matching the fatigue lookup; 2 for hero experience; and 3 for the rank-based PVP request. The risk is a wrong number. The values have to match what GetValue_BytypeAndLevel and SendGetPVPMsg actually expect, and I still need to check their handling, and the data table, before relying on them. The level-up loops and the GetError break stay as they are, so reaching the table's top level still stops cleanly.

A test should give a hero and the player enough experience to cross one or more thresholds and check the final levels, including stopping at the last table row. It should also check that a rank result still sends the rank-type PVP query with a zero second argument.